The dictionary accessors that read a string value by key carry names that say nothing about what they do, such as TestProcess. Readers of code that reads /Private or /Subtype cannot tell what the call returns. The calls should read plainly as "get a string value with a default", and behaviour must not change.

In this file, the code that strips Bates data walks the PieceInfo entries and the XObject resources. For each entry it calls TestProcess on a PdfCosDictionary to read /Private or /Subtype, with an empty-string default. The result is then compared with "/BatesN" or "/Form". The call returns a key's string value or the fallback, but the name hides that. Its sibling accessors are just as opaque: EditBookmark reads a number and SaveDevice reads an int. I am renaming this group project-wide, so TestProcess becomes GetStringValue, EditBookmark becomes GetNumberValue and SaveDevice becomes GetIntValue.

The rename leaves signatures, defaults and comparisons unchanged. This file still passes "" as the fallback, so the equality checks behave as before. Every caller has to move together, or the build breaks. That covers the PCL, annotation and portfolio classes, including callers on PdfCosStream and those that pass null defaults. I still need to check ClearEditor and any other renamed members across the project. Existing tests on Bates removal and form recursion should pass unchanged, and that confirms the behaviour is the same.